The scroll handler in the user controls uses local names like di_value and di_maximum that don't match the naming used elsewhere in these controls. Rename them so the code reads consistently, without changing how or when the next page of messages loads.

In the scrollbar handler I read ValueProperty and MaximumProperty and cast both to double. The next page of 10 items is requested when the value reaches Math.Floor of the maximum minus one. It is also blocked while m_bRequest is set, after m_bFailed, and once m_listMsg.Count reaches m_nMaxCount. The locals are named di_value and di_maximum, which fits nothing else nearby. The maximum cast also carries an extra pair of parentheses that does nothing.

I'm renaming them to dbValue and dbMaximum and dropping the redundant parentheses. The condition, the Request(m_strAppID, m_listMsg.Count(), 10) call and the guard comment stay exactly as they are. This is part of a wider tidy-up that also swaps magic category ids for enum members in another control. Since the behaviour doesn't change, the best check is that scrolling to the bottom still loads the next page. It should also still stop loading at the server total and after a failure.